Three player bugs need fixing. When the Bigger power-up ends, either by absorbing an Enemy hit or by timing out, the player shrinks to zero depth and is left flattened. An Enemy hit that triggers the lose flow also falls through into the landing logic meant for other collisions. On a second jump, the starting height used for fall detection is 0 instead of the player's real height. Scale should return to normal, and enemy hits should stop after the lose flow.

Both places that end the Bigger state, the enemy-absorb branch in the collision handler and the m_bigger countdown in the update path, tween the scale to (1, 1, 0). The z component of 0 is the bug: the player ends up with no depth. The fix is to tween to (1, 1, 1) in both places. I keep the same 2.0f duration and the same reset of IsBigger and m_bigger, so only the target scale changes.

In the collision handler, the Enemy branch without Bigger saves the star count and calls ALiveBox. It does not return, so control moves on past the tag checks. As the existing comment says, Enemy collisions reach the landing branch below, which should only handle other surfaces. Adding a return after ALiveBox ends the handler there, matching the early return the Bigger branch already has. The comment then needs to say that only tags other than Enemy and BottomBoard reach the landing branch.

In the jump code, temposityion starts as a zero vector. On a jump from the ground something may set it, but on a second jump it stays zero, so fNowY and fPreY start at 0 and the fall detection probably misfires. Starting it from m_transform.position gives the real height on every path, and it is simpler than patching each branch. The stale comment about the zero goes.

The test should let the tweens finish by running frames. After Bigger absorbs an Enemy, LoseMenu stays off-screen and localScale.z is 1. After Bigger times out, z is 1 again. A second Enemy hit still brings up the LoseMenu.